The budget voucher business object still tags its key columns and data-access methods with the old operation enums: CrudType values such as View and Parameter, and TipoOperacion values such as Obtener, Primero and ProximoID. It also imports DatabaseTableATR as a standalone namespace. The attribute types now live under Drarara.BusinessObject and share one operation vocabulary (Create, Read, Update, Delete, Find and the others), so this file no longer builds against them. Bring it in line with the files already moved over, so it compiles and keeps choosing the right stored procedure and key columns for each operation.

Right now this file pulls in `DatabaseTableATR` as if it were a namespace. It aliases `CrudType` and `CamposBDCollMinijAttribute` from it and imports `Drarara.Exceptions.DB`. The key properties `Pk_Mes` and `Pk_Anho` each carry two `DatabaseColumn` attributes. The main column is flagged `CrudType.View | CrudType.Update | CrudType.Parameter`. The "Ori" column uses `GetObjectOld = true` and is flagged `CrudType.Delete`. The `Armar*` overrides are tagged with `DatabaseMethod` attributes whose `TipoOperacion` uses a separate enum of its own: `Obtener | ObtenerTodos` for the renglon query, one of `Primero`, `Ultimo`, `Siguiente` or `Anterior` (or all four together, on `ArmarObtenerObjeto`) for navigation, and `Delete`, `Save`, `Update` and `ProximoID` for the write path.

The root cause is that `DatabaseTableATR` has become a type inside `Drarara.BusinessObject`, and the operation flags are now its members. Neighbouring files already show this. They use `using static Drarara.BusinessObject.DatabaseTableATR;` and, where needed, `using static Drarara.BusinessObject.GeneralBO;`, and they write bare `Create | Read | Update` in place of `CrudType`/`CRUD` members. Until this file follows, its old names and its namespace import probably fail to resolve.

I could keep a `CrudType` alias pointing at a compatibility enum. That would preserve two vocabularies, and the other files have already dropped the alias. So I'll use the same static imports and write the bare flag names. The `DataBaseTableAttribute` and `ColumnDbAttribute` aliases stay, because `DatabaseTableATR.DatabaseTableAttribute` still resolves as a nested type. `DatabaseTableATR.DatabaseColumn(...)` keeps its explicit qualification too. The mapping is:
- `View | Update | Parameter` on Mes/Anho becomes `Read | Update | Delete`.
- The Ori columns stay `Delete`.
- `Obtener | ObtenerTodos` becomes `Read | BuscarRenglones`.
- Each navigation value collapses to `Find`.
- `Save` becomes `Create | Update`.
- `ProximoID` becomes `DatabaseTableATR.ProximoCodigo`.

I'm qualifying `ProximoCodigo` the same way the asset file does. It is probably reachable through both static imports, so the bare name could be ambiguous. I also drop the `CamposBDCollMinijAttribute` alias and the `Drarara.Exceptions.DB` import. Nothing in the visible part of the file uses them, but I still need to check the rest of the file before removing them for good.

The collapse of Primero, Ultimo, Siguiente and Anterior into `Find` deserves care. Each navigation method has exactly one `Find`-tagged procedure and one `Read | BuscarRenglones` procedure, so the lookup has to key off the method the attribute sits on, not the flag alone. I believe the shared lookup does that, but it needs a look. The same goes for `ArmarActualizar`. Both `pInsertarComprobantePresupuesto` (`Create | Update`) and `pActualizarComprobantePresupuesto` (`Update`) now share the `Update` bit. The resolver has to pick the right one for an update versus a first-time save, and I want to confirm how it handles overlapping flags. Putting `Delete` on the main Mes/Anho columns as well as on the Ori columns means both values may reach the delete procedure. I need to check that the procedure's parameter list matches.

Other business objects still using `CrudType`, `TipoOperacion.*` or the namespace import will need the same treatment. Those are probably among the files not shown here. This file's `using static ... GeneralBO` implies `BuscarRenglones` or related members live there; I should confirm that before assuming it.

For tests, I'd use reflection to pin down the exact flag sets on `Pk_Mes`, `Pk_Anho` and their Ori columns. I'd also check the procedure name each `Armar*` method resolves for read, find, create, update, delete and next-code. The key cases are that first/last/next/previous still call `pObtenerTablaIntIntInt` (or `pSeleccionarComprobantePresupuesto` for a single object), and that save versus update pick the intended procedures.